Setting up an interaction button crashes with a null reference when the entity has no sprite component. The method stops before it builds the interaction list. Such entities should still get their interactions, and the button should keep the sprites it already has.

In InteractionController's setup, the code reads component.CurrentSprite.name three times to set the button's down, pressed and up sprites, so that pressing does not swap the image. Nothing checks component first. When it is null, probably because the entity has no sprite component, the first assignment throws. Everything after it never runs: building Interactions, looking up the entity template through ServiceLocator.EntityTemplates, and collecting its BaseComponents. A missing sprite therefore also means no interactions.

The fix is to wrap just those three assignments in a null check on component. I don't want an early return, because the interaction setup below does not depend on the sprite and has to run either way. With a null component the button keeps whatever sprite names it already had. Other code that may dereference component, such as SetSprite, probably still needs a look. A test should build an entity with no sprite component and check two things: that setup runs without throwing, and that Interactions is filled from the template.